When a user leaves the "minimum rounding extra" or "undersize parts by" text box with something that is not a number, such as an empty field or stray letters, the material export settings form throws an unhandled exception. Invalid entries should be rejected calmly: the box should go back to the scheme's current value, and the scheme should stay unchanged and not be marked as modified.

Both Leave handlers, txtMinRoundingExtra_Leave and txtUnderSizePartsByValue_Leave, call float.Parse on the raw text box contents, once for the comparison and again for the assignment. float.Parse throws a FormatException on non-numeric text, and probably an OverflowException on out-of-range input. Any bad entry therefore crashes the handler as soon as focus leaves the box. I'll parse once with float.TryParse into a local. On failure I write the current scheme value back into the text box with ToString and return early, so ValueChanged is not set and the stored float is untouched. On success I compare and assign the parsed value as before. I prefer this to wrapping float.Parse in try/catch because parse failure is an expected path, and restoring the last good value is gentler than leaving junk in the box.

Other Leave handlers in this file that call float.Parse probably have the same weakness and need a look. Tests should check three things: non-numeric and empty input leave TrimEndRoundIngUpExtra and TrimEndUndersizeBy unchanged, restore the text, and don't set ValueChanged; a valid different value sets both the value and ValueChanged; and re-entering the same value sets neither. The parse still uses the current culture, which matches ToString's round-trip.